Submitting input or committing a RAM program to flash currently does the same thing as aborting the running program. The device then gets the wrong instruction. Each of these three operations needs to reach the robot as its own distinct command, so programs behave correctly.

In the control class, AbortProgramCommandId, SubmitInputCommandId and CommitRamProgramToFlashCommandId are all built as DeviceCommandId(0x2, 0x63). The IDs for append fragment and execute program run 0x61 and 0x62, so the duplicates look like copy-paste errors. As written, any code that sends a submit-input or commit-to-flash command really sends abort. I will give them the next values in the sequence, 0x64 and 0x65, and leave abort at 0x63. I should still check these against the device's protocol definition, and check the mock native robot, since it probably dispatches on these IDs and might have been matching the duplicated value.

A test should show that aborting is still recognised as its own response. Running a trick first aborts the old program, so the test should see an AbortProgramResponse arrive along with the uploaded program bytes. Ideally other tests would also confirm that submit-input and commit-to-flash no longer produce abort replies.